The instructions entry screen is split over several partial-class files, and those files refer to the same grid, the same broker/firm selector, the same toolbar operations object and the same WCF service clients under different names. Some of those names are unreadable strings of letters and digits. The result is code that is very hard to follow and risks handlers being attached to one client while cleanup detaches or aborts another. Each of these members should be referred to by one consistent, readable name across all the files, with the screen's behaviour left unchanged.

In this file the current-row helpers all read the grid's current item through an opaque member, c12f11dada6f697213c54e80e8d98479a. FillCMID, FillClearingHouse, FillTrm and the segment filler each cast CurrentItem to UCCSC, and the pledge filler casts it to MarginPledgeISINSC. The validation path compares an equally opaque field against Instructions4 and Instructions5. It then wires GetValidDateCompleted on _HelpersSrvClient and passes SelectedFirmNumber from c8c763a7e9d629bf5d43d4f88dcf44b90. The CMID clearing branch checks CurrFormState on c0b3790dbc70f59f5abe6f7bbc194f46e. The other parts of the same class use yet more names for what are probably the same objects. The ISIN cell handler uses dgViewerISIN and tClient. Dispose uses Transaction, Helpers and _FileSrvClient. The key handler uses the hash-named grid and its view.

This is a naming problem rather than a logic problem, but it has real consequences. A partial class shares one set of fields, so either some of these names point at separate instances or several are aliases kept in step by hand. The helpers client is the clearest risk. Here GetValidDateCompleted is attached on _HelpersSrvClient, while Dispose detaches handlers from and aborts something called Helpers. If those differ, the abort does not cover the client actually in use. I still need to look at where each field is declared and constructed to confirm which ones are aliases.

I am settling on one name per object. The grid becomes dgvInstructionsDetails and its view dgvInstructionsDetailsView. The selector becomes cmbCMMailbackFormatCode, the form-state object operations, and the current instruction type iCurrMace. The service clients become Helper, Transac and FileBll. Every file then uses these names, including Dispose and the ISIN and key handlers. An alternative is to keep the existing fields and add readable properties that forward to them. I prefer not to, because that leaves two names per object, which is the confusion I am removing. It also does nothing to guarantee that subscription and teardown hit the same instance. I also considered keeping dgViewerISIN as the grid's name, since one file already uses it. But the grid holds more than ISIN rows, as the UCCSC and MarginPledgeISINSC casts show, so a name tied to the instruction details fits better.

Behaviour must stay identical. The casts and their null checks stay as they are, so a current row of another type, or no row, is still ignored. The iCurrMace test still limits the GetValidDate call to Instructions4 and Instructions5, with both message fields set before the async call. Outside View state the CMID fields are still blanked when the cache is null. Several other opaque fields, such as the CMID cache, the message holders and the ISIN and beneficiary caches, keep their current names. They are single-purpose and not duplicated across files, so renaming them can wait.

The declarations must match the new names. That means the XAML x:Name values for the grid, its view and the selector, and the field definitions for the clients and the operations object. Each must be declared exactly once, and any remaining reference to the old names has to be swept up in the files not open here. A leftover reference will fail to compile, which is useful, because the compiler then finds every site for me.

For testing, the build itself pins down most of this. Beyond that, a check should confirm a few behaviours. Selecting a CMID, clearing house or trading member fills the focused UCCSC row. The holding-date check fires only for the two instruction types. Viewing a saved record does not blank CCMIDBOID or CCMIDNAME. Closing the screen aborts the same Helper and Transac instances whose completion events were subscribed.